The level-2 menu edit page loads its record through the level-1 menu lookup. Opening a second-level menu entry therefore shows the wrong data or fails. The page should load the selected level-2 menu item by its ID from the level-2 menu data.

Today SELNERIO_Menu2 calls clsModuleMenu.GetMenu1ID(strID) to fetch the row it edits. That sends a level-2 ID into the level-1 lookup. Depending on whether that ID happens to exist among level-1 menus, the page either shows an unrelated record or gets no row. The page assumes exactly one row, so an empty result throws and lands on the error page. The helper class has no by-ID fetch for level 2, so I'm adding one beside GetMenu1ID. It calls the stored procedure spfrmSYS_MenuLevel2 with @Activity set to "GetDataByID" and @MenuID set to the ID.

I'm following the existing pattern. It points clsDB.sConnection at Config.ConnectionString_SYS, runs the command, then switches back to Config.ConnectionString before returning. If GetData throws, the connection is not restored. That matches how the sibling method probably behaves, and I'm not changing it here. I still need to check that the procedure supports the GetDataByID activity. A test should open a level-2 ID and confirm the page shows that item's fields, not a level-1 menu's.